When an incoming file download fails before any bytes are written, the failure is only logged inside the stream copy. The file is never marked as errored, and its path can stay in the download queue, so a later attempt to download the same file may be dropped. Failed downloads should show an error state and be retryable.

Today `SaveStreamAsync` swallows every exception. When nothing has been written and the token is not canceled, it logs the exception itself and returns 0. Either way the caller gets a byte count and never learns that the copy failed. The download method that probably calls it has its own catch that sets `Status = EIncomingFileStatus.Error` and logs, but a zero-byte failure never reaches it. That catch also does not call `DownloadAttachmentQueueUtil.RemoveFilePathFromQueue(path)`, so the path stays queued after an error and a later request for it is likely ignored.

I'll keep the existing rule for when to report: only when `downloaded == 0` and cancellation was not requested. In that case I rethrow instead of logging, so the caller's catch does the logging and sets the error state, and the exception is not logged twice. A partial copy or a canceled copy still returns the count, as before. In the caller's catch I also remove the path from the queue. I'll update the doc comment to say that errors are now thrown. A test should cover three cases. A stream that throws on its first read should end in Error status, with the path dequeued and one log entry. A cancellation should not throw. A failure after some bytes should return that count.